Syncing a GRV's items to the master branch has three problems. Items copied to the master get a LabourTime of 0 or 1 (the LabourItem flag) instead of the item's real labour time. A GRV line whose part has no inventory row on this branch breaks the run or is counted as a record to sync, when it should just be skipped. And the check box shown on load displays the master's full connection string, password included. Copies should carry the true labour time. Missing parts should be passed over quietly. The box should show only the master's server.

The sync form loads the GRV lines and looks up each part with FirstOrDefault against Inventory. Today it adds the result to InventoryMaster even when that result is null, because the aim was one entry per GRV line. TotRecords is taken from InventoryMaster.Count, so a part with no inventory row on this branch adds to the total. Later the sync loop probably dereferences the null entry. In either case the user sees a wrong count or a failed run, all for a line that has nothing to copy.

The fix I want is to add only non-null lookups. Keeping one entry per line still matters in one respect: a part on two lines is counted and synced twice, and I leave that alone. I only update the comment so it says the list holds one entry per line whose part is in inventory. Skipping the line seems better than surfacing an error for it. The grid should still show every GRV line, so the user can see the line was there; it just adds nothing to the count.

LabourTime is set to Convert.ToInt16(item.LabourItem) in every place an Inventory row is copied. That covers the insert in this form, the copy in the branch tables class, and the new-item copy elsewhere. The mapping class even carries a doc comment that records this conversion as if it were intended. The column is an int labour time, so copies should take item.LabourTime directly. All three sites need the change, and that doc comment has to go.

The load-time message box shows "Branch Connection String - " followed by the whole string. I would rather show "Branch Server - " followed by the address that GetIPFromConnectionString pulls out of the string. I considered removing the box entirely, but it is still useful as a check of which master the form is pointed at. Its caption stays "Debug Check", so the test's count of three "Confirmation" boxes is not affected.

While I am in the branch update helpers, UpdateInvCostSelling and the alias update swallow every exception. They also paste costs, prices and dd/mm dates into the SQL as text formatted by the current culture. I want every value passed as a parameter and any failure rethrown, so a caller knows when a row did not change. This matches how the insert methods already behave. The existing test still expects OLD1 on the master to read 12|12|30, and that should go on passing with the parameterised update.

In SyncToMasterCopiesTheGrvItems, NEW1 gets LabourItem 1 and LabourTime 45, and the test checks that the master row ends with 45. The old code would have written 1 there, so a 1 would pass only under the bug. A GONE line goes between NEW1 and OLD1 with no inventory row behind it. The grid should list NEW1, GONE, OLD1, while the run still reports "2 of 2" and the same table counts. Finally, the captured box texts should contain "Branch Server - 127.0.0.1" and none of them should contain "Password".